Several places in the battle code carry casts that do nothing. Examples are an int literal cast to int in the team member position update, and an AddComponent result cast to the type it already returns. They clutter the code and hint at conversions that never happen. Clean them up without changing behavior.

In the team member position update, membermapid and memberline are set with a conditional. When pDelete is true both get zero. Otherwise membermapid gets SceneMgr's V_CurrentMapId, and memberline gets the LINE property from m_User, cast to int. The zero branch is written as (int)0, which is already an int. The same pattern shows up elsewhere: a FlyEntityEff instance is cast to FlyEntityEff after the generic AddComponent, which already returns that type.

I'm removing only the casts that do nothing. The (int) on F_GetProperty stays, because that call presumably returns a different type and the conversion is real. Replacing the conditionals with separate branches would be more churn for no gain. Behavior must stay the same, so this only needs to compile. No new test is needed beyond the existing ones, which should still show zeroes on delete and the current map and line otherwise.